Only the cafe and Badgetown build a lighting rig, and that rig is always lit as outdoors. The other scenes, including the farm, the player's house and the shops, are left unlit. Every scene should have a lighting rig, and interiors should be lit as interiors. This matters most when a game saved indoors is loaded.

Today LightingRig takes no arguments. It builds the LightingSystem with the sun, the main camera, the colour ramp and the skybox tint. It is called from the cafe build and from BadgetownNpcs, and Badgetown calls it only when no LightingSystem exists yet. Every other build method, such as BuildFurnitureShop and BuildPlayerFarm, sets up its camera rig and scene root without any lighting. The rig also never sets its tag, so an interior like the cafe probably gets the outdoor presets.

I'll have LightingRig take the SceneTag of the scene being built. It will set ls.tag to interior when SceneInfo.Get(scene).isInteriorScene is true, and to defaultOutdoors otherwise. Reading the flag from SceneInfo keeps a single source of truth and avoids a hand-kept interior list. Each build method then calls the rig right after GameCameraRig, because the rig reads Camera.main. The cafe and Badgetown pass their own tags, and Badgetown keeps its existing-system guard. A test should start a new game, walk home, quit and reload the save, then check that it arrives in the house and that the journal opens and closes without errors.